The FirmwareVector constructor in the engine DTOs has a misspelled parameter, thirdFirmare. It looks sloppy and confuses anyone passing arguments by name. It should be spelled thirdFirmware, and how the Name string is built should not change.

Today the constructor takes firstFirmware, secondFirmware, thirdFirmare and creationDate. It sets Name to the first part as given, even if it is null. It then appends " - " and each later part that is not null, and stores creationDate. The only fault is the typo in the third parameter name, which shows up in IntelliSense. I am renaming it to thirdFirmware and updating its two uses in the null check and the concatenation. The joining logic stays exactly as it is, so "A", null, "C" still yields "A - C".

A parameter rename does not affect positional callers. Any caller passing thirdFirmare: by name would break, though, so I should search the project for that. The same kind of typo cleanup fits alongside it: selecteSettingItem, mesuare and the DNP3 configuration count locals. A test only needs to confirm the Name output for mixed null inputs is unchanged.